The console has no way to show that AFC, and not the pilot, is flying a launch from the pad. After the ascent ends, it also keeps nothing about how that ascent turned out. It should show a "LAUNCH FLOWN BY AFC" note while an ascent is armed or flying. It should remember whether the last ascent reached its cutoff rather than being stopped, and clear that when a new ascent starts. The UPFG ascent test should confirm all of this end to end.

The console's head and pages need to know three things about the ascent: who is flying the launch, whether the last ascent ended at its cutoff, and the orbit it reached compared with the goal. I am putting these into a new ascent slice of GuidanceWindow. The launch note is true exactly while AscentUpfgController.Flies is true for the vehicle, so I derive it from that rather than keeping a separate flag that could drift. NoteAscentEnded reads the controller's last phase and only counts "CUTOFF" as done, so a stopped ascent reads as not done. It also records the flown periapsis and apoapsis against the goal from VehicleAutopilotState. With no subject vehicle it clears the flag and leaves any earlier record as it was. ForgetFlownAscent drops both the record and the flag.

The existing UpfgAscentTests case already commits and flies a 200 km ascent to cutoff, so I extend it rather than writing a new one. It first has to call BeginConsoleFrame with the vehicle, because NoteAscentEnded depends on the console's subject. The note should read "LAUNCH FLOWN BY AFC" right after Commit. After the flight I call NoteAscentEnded with the real orbit's altitudes in km, using the vehicle's periapsis and apoapsis minus GameHost.Radius. Then AscentCutoffDone should be true and the note empty. ForgetFlownAscent should set the flag back to false. Because these are statics, other tests probably need a look for state left behind.